The link-handling code in this object-web class is full of redundant casts. Every element taken from an `SList` or an `Enumeration` goes through `(System.Object)` before it is cast to `ObjectLink`. The identity check on which end of a link this object sits also wraps both operands in `(System.Object)`. These double casts add noise to loops that are already dense, and they make it harder to see what each statement does. The code should read as plain C# with only the casts it needs. Behaviour must stay exactly the same, including reference versus `Equals` comparisons.

Right now each place that pulls a link out of a collection does so with a double cast: `(ObjectLink)(System.Object)`. This happens in the `popFront` loop over the cloned link set, and in the several `elements()` / `nextElement()` iterations. It also happens in the lookup that returns the link joining this object to `toObject`. `popFront` and `nextElement` already return `System.Object`, so the inner cast does nothing. Dropping it leaves a single downcast to `ObjectLink` with the same runtime check and the same `InvalidCastException` if something foreign is in the set. The same clean-up runs through the sibling files in this package: their `(int)` and `(bool)` wrappers and the double cast to `WebObject`. This file is my share of that sweep.

The one spot that needs care is the comparison `(System.Object) link.objectA == (System.Object) this`. The comment there stresses that it is a reference comparison, unlike the `Equals` checks elsewhere. If I rewrite it as `link.objectA == this`, then whether it stays a reference comparison depends on the static types. `objectA` is a `WebObject` field on `ObjectLink`. `this` is probably a `WebObject` too. If `WebObject`, or some base of it, declares an `operator ==` overload, the rewritten form would call that overload instead of comparing references. I still need to check that no such operator exists on `WebObject` or its bases. If one does, I should use `ReferenceEquals` or keep the casts for that line. I should not rely on the plain `==` quietly changing meaning. I will not touch the `Equals`-based checks in the other methods. The mix of `Equals` and reference identity is existing behaviour, and this is not the place to unify it.

I considered going further and introducing typed iteration or `foreach`. I am not doing that. The collections are the `com.fenvovio.jgl` and `java.util` types, which hand back `System.Object`. Changing how they are walked would risk altering order or clone semantics, such as `MemberwiseClone` on `linkSet` and popping from the clone, and that is out of scope for a readability pass. The loop structure, the `carryOn` flag and the clone-before-iterate pattern all stay as they are.

Tests should pin down that behaviour is unchanged. Removing all links still fires removal events from both endpoints with the right direction. Removing links by far-end object class still changes only this side's set and fires no events. The link lookup against `toObject` still returns the same link or null. For the reference-comparison branch, one case should have `objectA` being this object, so `thisDirections` becomes 1 and `peer` is `objectB`. Another should have this object at `objectB`, to confirm the other branch is chosen.